Across the data and flight-plan code, every class writes to its logger through a field with an unreadable, hash-like name. It appears in every catch block, and in places it is reached through AppSettings. The name says nothing about what the field is. That makes the logging calls hard to read, hard to search for and easy to mistype. I want the logger to have a plain, descriptive name, used the same way in every file that logs. Log messages, log levels and import and export behaviour must stay exactly as they are.

In this flight-plan import code, ImportFromXPlane10FMSFile wraps several blocks of per-line parsing in try/catch. Each catch passes a message starting with "FltPlan Import ImportFromXPlane10FMSFile: Error: " plus ex.ToString() to Error on the oddly named logger field. The outer catch of ImportFromXPlane11FMSFile does the same with its own prefix. That catch stops reading the rest of the file, and the waypoints already added stay in the route. Nothing is wrong with the logic. The problem is only that the field name is unclear, so every logging line reads as noise.

The fix I'm choosing is a straight rename to classLogger. The alternative would be a second, well-named field that points at the same logger, with the old one left alone. That would leave two names for one thing and let the unclear one keep spreading. The field is used without qualification here, so it is probably declared in this class or inherited from a base. I still need to check where it is declared and rename it there. AppSettings also exposes one publicly, and the sound-device code calls it as AppSettings.<name>.Error, so that static member and its callers must change together. A partial rename won't compile, so every reference in the project has to go at once. That includes the DFT loader, the FPL and FS exporters, the airline save, the controller export paths that use Info and Warn, and the XML load that uses the Error(ex, message) overload.

I am keeping the message strings exactly as they are. That includes the XPlane10 prefix on each of the XPlane10 catches, even though someone might want to clean up the wording. Log text is what people search for, and changing it here would mix a behaviour change into a pure rename. Log levels stay as they are, the ToString() concatenation stays, and the trailing whitespace after the XPlane11 call doesn't matter.

For verification, the main check is that the solution builds with no remaining references to the old identifier anywhere, including files I haven't opened yet. A useful regression test feeds a malformed X-Plane 10 or 11 FMS file through the importer. It should assert that the same error text is logged at Error level, and that for X-Plane 11 the waypoints parsed before the bad line are still in the route. If the logger is created by type name, I should also confirm the rename doesn't change which logger category the entries land under.